The private helper in HighLightRender that gives a circle's circumference from its index has a garbled name, getCircumferencIntegereByCircleIndex. It is misspelled and hard to read or search for. It should have a clear, correctly spelled name, with the sampling behaviour unchanged.

The helper is private and static. It returns cIdx + 1, and numberOfSampleForCircleAtIndex multiplies that by quality, rounds it, and clamps the result to at least 4 samples. Its name, getCircumferencIntegereByCircleIndex, looks like "Circumference" and "Integer" run together and misspelled. That makes it hard to read and easy to miss when searching for "Circumference". I'm renaming it to getCircumferenceByCircleIndex. I'm dropping the "Integer" part rather than fixing its spelling, because the int return type already says that.

The rename changes nothing at runtime. The return value, the rounding and the minimum of 4 all stay as they are. Since the method is private, any other callers can only be in this class. Probably numberOfSampleForCircleAtIndex is the only one, but I'll search the class to be sure before building. There is no behaviour change for a test to pin down. A successful compile is the real check, plus an existing sample-count test if one exists.